The protected method that raises the RequestingUpload event in the browser tab view is misspelled as "RaisRequestingUpload". The name should be corrected to the standard "Raise…" spelling so the code reads correctly, searches and naming conventions work, and subclasses call a sensibly named method.

Right now the upload path builds a BrowserTabUploadRequestEventArgs, passes it to RaisRequestingUpload so subscribers can fill in UploadFilePath, and then checks that path with String.IsNullOrWhiteSpace. The raiser copies RequestingUpload into a local handler and invokes it if it is not null. The only problem is the typo in the method name: the missing "e" breaks the usual Raise/On naming pattern and makes the method hard to find. I rename both the declaration and the single call site here to RaiseRequestingUpload. The body and the event semantics stay exactly the same.

The method is protected, so derived classes might call or reference it. That still needs a check across the project. It probably is not virtual, since no modifier is visible, so overrides are unlikely to break. I could keep the old name as an obsolete forwarder, but that would just keep the misspelling around. No behaviour changes, so any existing test still covers it: when a subscriber sets UploadFilePath, the upload path is taken, and when no one sets it, it is not.